Every command wrapper in this namespace (ramp type/mode/rate/time, position offset, brake, asynchronous homing, axis status queries) builds its controller command text in a local StringBuilder called `__sb__`. The name says nothing about what it holds, and its double-underscore form is unclear and looks unlike the rest of the code. That makes these methods harder to read and review. The builder should have a descriptive name, used the same way in every wrapper. The text sent to the controller and each method's behaviour must stay exactly as they are now.

Each method here follows the same shape. It takes `AxisEnumerator` into a local and starts a StringBuilder with a keyword such as "RAMP TYPE ", "RAMP RATE " plus "ACCEL " or "DECEL ", "RAMP TIME ", or "POSOFFSET " plus "SET " or "CLEAR ". It throws `ArgumentOutOfRangeException` when the selection count is zero or less. It then loops over the axes, appending each name and, where there is one, the formatted value, each followed by a space. Finally it calls `Controller.Commands.ExecuteInternal` directly, or wraps that call in a lambda passed to `InternalUtilities.ExecuteAsynch` when `executeInBgThread` is true. The builder is `__sb__` throughout, and that name is the only thing I want to fix.

I'm renaming it to `commandText`, because the builder holds exactly the command text that gets sent. The methods are so repetitive that they invite a shared helper to build "keyword, axis, value, space". I'm not doing that here. The methods differ in small but significant ways: some have a second keyword after the first, some have only names and no values, and others put text after the axis list. Brake appends an extra space and then the ON/OFF token, and HomeAsyncConditional appends an extra space and then "CONDITIONAL". Folding all of that into one helper could easily change a space somewhere. A plain rename keeps the change reviewable and the behaviour unchanged.

The main hazard is the background branch. The lambda captures the builder itself, and `ToString` runs only when the thread executes. Every reference inside those lambdas has to be renamed along with the declaration. A missed one would fail to compile unless something else named `__sb__` were in scope, so I'll check for that. I also need to confirm that nothing named `commandText` already exists as a parameter, field or property in these classes, because a clash could shadow or be shadowed without anyone noticing. I'm leaving the loop index `as_i` and the existing comments as they are, apart from any comment that still names the old identifier.

The same pattern appears in other files in this namespace. The Brake wrapper, the two HomeAsync variants, and the AXISSTATUS query methods, which build "RET = AXISSTATUS(...)" and cast the result to double on the synchronous path, all need the same rename. Otherwise the naming becomes inconsistent across the wrappers. Other command classes in the project probably share the pattern too, and I still need to search the whole project for `__sb__` rather than assume this list is complete.

Behaviour has to be identical afterwards, so the tests should fix the exact strings. That means "RAMP TYPE <type> <axis> " with a trailing space after the last axis, and "RAMP RATE ACCEL <axis> <value> " with each pair followed by a space. Duplicate axes in the selection must still be emitted once per entry. The double space before the ON/OFF token in Brake and before "CONDITIONAL" must also be preserved. An empty selection must still throw before `ExecuteInternal` is reached. Where a value array is validated against the selection, that check should behave as before.

For the background path, a test should confirm that the lambda still sends the same text once it runs, and that the AXISSTATUS variants still return 0 right away. The synchronous path should be tested to show that controller errors still reach the caller. Most of this is a compile-level check, but a small set of string assertions guards against a rename that slips into the wrong place.